Our web tests check that one text appears before another on a page by comparing the positions where each first occurs. If a text is missing entirely, that comparison can still pass, so a broken page looks fine. I want a way to assert that every given text appears, in the given order.

The sorting tests assert things like `b.Html.IndexOf("7oReader") < b.Html.IndexOf("7oPainter")`. `IndexOf` returns -1 when a text is absent. So if the first text never renders, the check still passes, and a page that lost a row looks correctly sorted. I'll add a helper on `Browser` next to `SortBy` that takes any number of texts. It finds where each first occurs and requires all of them to be found. It also requires the positions to be in non-decreasing order, which I check by comparing the list with its sorted copy. That makes one call read as the intent, and it handles more than two texts without chained comparisons. Repeating the same text gives equal positions and passes, which is acceptable.

Then every ordering check in `ReceiveTests` and `ReplyTests` switches to the helper: `Reader`/`Painter` and the `一号`/`二号`/`三号` checks before and after `SortBy`. A test should pin down that the list page's default and toggled ID sorts put rows in the expected order. With the helper, a missing row now makes that test fail instead of passing.